The test host class mixes in-process app hosting with a raw SQL helper that opens the app's SQLite file directly. That helper should not live on the host itself. Tests that seed or corrupt rows by raw SQL must keep working, with null values passed as parameters.

Right now `AppHost.SqlAsync` builds a non-pooled `SqliteConnection` to the `lorvedex.db` file under `Folder`, binds each name/value pair through `AddWithValue`, and returns `ExecuteScalarAsync`. I want that direct database access to leave `AppHost`. Callers such as `SettingsStoreTests` and `TranslationStoreTests` still write `host.SqlAsync(...)`, so the helper has to stay reachable with that call shape. An extension on the host or a shared test helper would probably work; I still need to confirm where it ends up. Keeping `Pooling=False` matters so the test folder can be deleted after the run.

While updating callers, I am making them pass nulls as a `$none` parameter bound to `DBNull.Value` instead of writing literal `NULL` into the SQL. The parameter tuple's `Value` is a non-nullable `object`, so a C# null does not fit, and `DBNull.Value` is the form SQLite accepts. The tests must still pin two things. `TranslationSettings` columns set to null must read back as `TranslationSettings.Default`. A cached translation row with null `ProviderId` and `SyncedAtUtc` must still load through `GetForContentAsync`.